The DataTemplate factory methods in the WelveRel.UIForms namespace use confusing local variable names. The root AbsoluteLayout in every template is called `base1`. Most templates call the bold heading label `titel`, a misspelling of "title". In the feed template, the label bound to "DateString" is called `tags` even though it shows a date. These names make the templates hard to read and easy to get wrong when someone edits them. Please give the locals clear, accurate names that say what each element is. The rendered cells and their bindings must not change.

Each method in this class returns a Xamarin.Forms DataTemplate whose factory lambda builds a small view tree. It creates one or more Labels and sometimes an Image, positions them with AbsoluteLayout flags and bounds, adds them to an AbsoluteLayout, and wraps that layout in a ViewCell. The structure is fine. The names of the locals are the problem. The container is `base1`, which is an odd, unclear name that says nothing about what it is. The heading label is `titel`, except in the first template, which already uses `title`. In the template that shows a Thumbnail image, the second label is `tags` even though it binds Label.TextProperty to "DateString".

The need is readability and consistency. Someone reading the feed template would reasonably think `tags` shows tags. Someone searching for the title label would miss `titel`. Since the first template already uses `title`, renaming the others to match brings all four into line.

I am going with a plain rename of locals: `base1` becomes `layout`, `titel` becomes `title`, and `tags` becomes `date`. I considered pulling the repeated label setup into a shared helper, because three templates build the same bold 20-point label at (0.1f, 0.6f). That would change the structure, though, and would mix a refactor into what is meant to be a naming cleanup. It also risks changing behaviour if a binding path differs: one template binds "Title" and the others bind "title". So I keep the methods as they are and only rename.

Edge cases are few, because these are locals inside lambdas. I have to rename every use, including SetBinding, FontSize, FontAttributes, SetLayoutFlags, SetLayoutBounds, the Children.Add calls and the ViewCell View assignment. Any use I miss is a compile error, not silent misbehaviour. There is no clash with `title` in the first template, because each lambda has its own scope. `layout` does not shadow anything visible in these methods, but I should still check that no field or parameter in the class uses that name. I must not touch the string binding paths such as "title", "Title", "DateString" and "Thumbnail", or the `ticketIdStringPropertyName` parameter, because those connect to model properties. The `#pragma warning disable/restore` placement also stays where it is.

Nothing outside these methods refers to the locals, so no callers need to change. Other files in the project may have similar `base1` or `titel` names worth aligning, and that probably needs a separate look.

For tests, the rendered output should be identical. A useful check would create each template via CreateContent, assert that the result is a ViewCell whose View is an AbsoluteLayout, and assert the child count and order: one label for the simple templates, and image, title, date for the feed one. It should also check the binding paths and the layout bounds, so that a stray edit during the rename would be caught.